The app's own permission checker replaces ABP's default through a hand-written Castle registration that the core module triggers during Initialize. It should be swapped in through ABP's standard startup configuration instead, so the override sits with the module's other configuration and takes effect before modules initialize.

Today PermissionChecker carries a static Register method. It calls IocContainer.Register with Component.For<IPermissionChecker>().ImplementedBy<PermissionChecker>(), using a transient lifestyle and marking it IsDefault. The core module calls it in Initialize, right after RegisterAssemblyByConvention. This ties the checker class to Castle.MicroKernel and to IIocManager for nothing more than wiring. It also makes the override depend on Initialize ordering and on IsDefault winning over ABP's own registration. I could move the same call into PreInitialize, but that keeps the Castle-specific code. ABP already provides Configuration.ReplaceService for exactly this case.

So in the module's PreInitialize, next to the authorization and setting providers, I replace IPermissionChecker with PermissionChecker using DependencyLifeStyle.Transient, which keeps the previous lifestyle. I then drop the Register method and the Abp.Dependency and Castle usings from the checker, and add the needed usings to the module. Any other caller of PermissionChecker.Register still needs a look. A test should check that after startup, resolving IPermissionChecker gives a PermissionChecker, and that two resolves give distinct instances.